GetItems and GetItemsFromIdOfField on the generic model class hand back IEnumerable<T>. Callers that need counts, indexing or list operations must materialise the result themselves. I want both to return a concrete List<T>. The file also carries stale using directives that should go.

Today GetItems and GetItemsFromIdOfField declare IEnumerable<T> as their return type and hold their results in IEnumerable<T> locals. Callers such as view models binding grids or building collections probably wrap the result in ToList or new List themselves, or they enumerate it more than once. I'll make List<T> the return type and the local type. Whatever fills those locals then has to produce a list, so any assignment from a query result probably needs a ToList. The doc comments still say "An Enumerable of type T", and that wording stays accurate because a List is also enumerable. Both locals start as null, so on failure the methods may still return null, and a test should cover that case.

While I'm in the file I'll remove the static import of CheckboxListComponent and the Telerik.Maui.Controls.DataGrid using. Nothing in this model class appears to need either one. Callers that assign to IEnumerable<T> keep compiling. Call sites with var still compile too, but I need to check their later use, because the static type changes to List<T>. A test should confirm that GetItems returns a populated List<T> and that GetItemsFromIdOfField filters on the given field and value.